Two problems in the attribute grid and zoom-to-feature behaviour. First, when a record's subtype field holds a database null, the grid code treats it as a real value: the null check only catches a plain null, so a DBNull goes on into the subtype handling and the record is not filled in the way the others are. Such records should still appear, with an empty subtype cell. Second, double-clicking a row header zooms to the feature with a lopsided margin. The far side of the envelope ends up wider than the near side. Both sides should grow by the same eighth of the feature's original extent.

In the row-filling loop, after reading `subCode = pRow.get_Value(intFieldIndex)`, the code skips the field only when `subCode == null`. A null field value from a geodatabase row probably comes back as `DBNull` rather than a C# null, so that guard never fires. The value then reaches the subtype branch that checks `pSubtypes.HasSubtype` and the subtype field name, where a DBNull code is not something it can map. I will widen the guard to `subCode == null || subCode is DBNull`. That way the field is skipped and the cell stays empty, which is what I want for a null subtype. I am not trying to invent a default subtype name, because an empty cell honestly reflects the data.

The envelope expansion is a plain ordering bug. Each bound is updated in turn, and the max line reads the span after the min has already moved. For X from 0 to 80, XMin becomes -10. The span is then 90, so XMax becomes 91.25 instead of 90. The same compounding happens for Y, Z and M. The fix is to capture all four spans before touching any bound, then apply span/8 to each side. I could have called `Expand` on the envelope instead, but keeping the explicit per-axis arithmetic keeps Z and M handling exactly as before and changes only the source of the span. I will rewrite the comment to describe the new behaviour with the 0–80 example.

Edge cases: a point or a zero-length span gives a zero span, so nothing grows, just as the existing code already produces on that path. Z and M on a geometry without Z or M may be NaN. That is unchanged by this fix, and I will keep the same writes. Only the else branch is affected, and `pActiveView.Extent` and `Refresh` stay as they are.

The tests need to follow. The zoom test on the polyline (0 0, 100 0) expects XMin -12.5, which is unchanged, and XMax 112.5 instead of 114.0625. Its comment should say "original span". For the subtype fix, a test should set PIPETYPE to DBNull on one pipe row, store it, show the layer, and assert that the grid still has all five rows. It should also assert that the PIPETYPE cell of that row is null.